The address-style checks in the Status Report form still compare against the old "IP address only" member of DeviceEnums.AddrStyles. That enum has been renamed across the shared device-info library, and this form has to follow it so that it builds again. The behaviour must stay the same: IP-only devices accept only IP digits and get the IP-only error message, and every other device also accepts host names.

Right now frmStatusReport tests m_AddrStyle against DeviceEnums.AddrStyles.IPAddr in three places. The first is the keypress handler, which picks between Allow_IPDigits_Only and Allow_HostNameChars_Only. The second is the validation that accepts a HostName entry for txtAudioStatusAddress only when the style is not IP-only. The third is the code that adds " or Host Name" to the error message. The enum members have been renamed: frmMQTT and frmTime now use IPOnly for the IP-only style and Unlimited for the style that allows host names. The old name no longer matches, so this form has to change with them.

The fix is a plain rename to IPOnly in each comparison, and every equality and inequality keeps its direction. I thought about checking for Unlimited instead, but the logic here is "IP-only versus everything else", so testing for IPOnly keeps any other style on the host-name path. A test should confirm three things for an IP-only device: non-IP characters are rejected, a host name fails validation, and the message reads "...valid IP Address." without the host-name clause. It should also confirm that a device with any other style accepts host names. Other forms that use the old names probably still need a look.